Several forms each carry their own private copy of the same helper: run one SQL statement with ? placeholders against a connection, and show "Database Error:" with the message if it fails. The room templates form on the admissions database has one of these copies. The copies have already drifted apart. One names every parameter the same. Another turns missing values into database nulls and hides errors. I want one shared way to run these statements, so every form behaves the same. The room templates form should keep showing its error message when a save fails.

Right now the room templates form has a private Run sub. It builds an OleDbCommand on dcAdmissions and adds each ParamArray value with AddWithValue under the name "p" plus the running parameter count. It then calls ExecuteNonQuery and shows "Database Error: " with the exception message if that throws. Five places on the form use it. Committing a template choice in cmbTemplate updates Rooms. Adding or saving a template inserts into or updates Templates. Removing a template first clears Rooms.Template for that id and then deletes the Templates row. Nothing checks whether a statement succeeded, so FillTemplates and the list reselection run either way.

The trouble is the duplication. The same helper lives in the staff subjects form and the staff form registration form, both on dcSchool. The COLLECT admin form has a variant called RunCOLLECT. They differ in small ways. The registration copy names every parameter "p". RunCOLLECT names them "@p" plus the count, substitutes DBNull.Value when a value is Nothing, and catches exceptions without telling the user. Four copies of one idea means a fix made in one place is missed in the others.

My plan is one public function in the Database module, ExecuteQueryWith. It takes the SQL, the connection, a Boolean that says whether to show the message box, and then the values in order. It returns an ErrorReturnMessage with Success and Message set, so a caller that cares can check the result. I take the connection as an argument instead of fixing it to dcSchool, because this form works against dcAdmissions. I take the message flag because COLLECT currently stays silent and should keep doing so, while this form and the other two show the error. From RunCOLLECT I keep the Nothing-to-DBNull mapping. An OleDb parameter left with a null Value probably fails at execution. DBNull is what the statement means anyway. I also keep the "@p" plus count naming. OleDb binds by position, so the names only need to be harmless.

For this form the behaviour should stay the same. Each call passes dcAdmissions and True, and the values go in the same order. The message text is the same "Database Error: " prefix followed by the exception message. The return value can be ignored here, just as the old sub gave nothing back. The only real difference is that a Nothing value would now become a database null instead of probably throwing. The values this form passes are trimmed text, CInt results, list ids, lstRooms.Text and currentschool, so that path should rarely if ever be reached. The two-step removal keeps its order. Rooms are detached before the template is deleted. If the first statement fails, the delete still runs, exactly as before.

Once the form no longer needs its private Run, I remove it. I will still check whether its OleDbCommand usage was the only reason for an Imports System.Data.OleDb at the top of the file. The other three forms move to the shared function in the same change: dcSchool with True for staff subjects and registration, and dcSchool with False for COLLECT. I also need to confirm that no other form still defines its own private Run that would shadow the module function.

A test should check four things. A template added, saved and removed through this form lands in the admissions database with the right column values in the right order. Removing a template leaves no Rooms row pointing at its id. A forced failure, such as a duplicate or a broken statement, shows one message starting with "Database Error: " and returns Success False with the exception text in Message. Passing False for the flag shows no message but still reports the failure in the return value.